The logo editor in the simple layout editors has two problems. First, when the logo refers to a project picture that has since been deleted, the context menu still enables "Edit image", even though there is nothing to edit. Second, when no logo width or height is configured, picking a new image stops partway and the rest of the assignment never happens. Edit should be offered only for a picture that still exists, and choosing an image should work without a logo size.

When an image is picked, the code reads logoWidth and logoHeight. If either is zero or negative, it returns at once. Resizing is only meant to happen when both are set, but that early return also skips everything after it: deleting the old imageFilePath, pointing imageFilePath at the assets folder under the temp file's name, and whatever assignment follows. I'll put the resize in a block that runs only when both values are positive, and let the rest of the method run in every case. One thing still needs a look: whether tempFilePath always holds the image when no resize happens, since the resize block is where it gets written otherwise. The same early return exists in the other simple logo editor, so I'll make the same change there.

In popupMenu_BeforePopup, buttonEditImage.Enabled only checks that a value is set. An "oid://image/…" value whose picture is gone counts as set, so Edit stays enabled. I'll also require that getImageFilePath() returns non-null, which probably means it resolves the reference to an existing file. buttonNoImage should stay visible so the user can clear the stale reference. Since visibility follows Enabled, the SVG check stays as it is. A test should set _relativeFilePath to an image reference with a fresh GUID, run popupMenu_BeforePopup, and assert that buttonEditImage is disabled.